In the work orders grid, clicking or moving to a row nested under an order, such as an inspection sheet or a detail line, fails because that row has no order column. Activating any row should select the order it belongs to, so the order header loads correctly.

Right now grdOrdenes_AfterRowActivate reads the "ordentrabajoid" cell straight from grdOrdenes.ActiveRow and converts it to int to set iOrdenTrabajo. That works only when the active row is in the top band. Child bands, like inspection sheets and detail lines, don't carry that column, so indexing Cells by that key probably throws when one of those rows is activated. The fix is to walk up from the active row through ParentRow until I reach a row whose Band.Columns has "ordentrabajoid", then read it there. Checking whether the column exists is better than hard-coding a band index or depth, because the nesting can be more than one level deep and a band might gain the column later.

The loop assumes some ancestor has the column. If none does, ParentRow eventually becomes null and the next Band access fails, so it's worth checking that the root band always defines it. A test should activate a top-level row, a first-level child and a deeper grandchild, and confirm iOrdenTrabajo ends up as the owning order's id each time.